In the work-order fragment, the helper named getCurrentTime doesn't return the current time. It composes the due date/time display value from the date and time boxes, filling in today or now when one is empty, and stores it in DisplayTime. The misleading name invites misuse. It should have a name that says what it does, matching the sibling fragment that has the same helper.

The method picks a value for DisplayTime from the due-date and due-time entries. If both are filled, it joins them. If only one is filled, it supplies today's date or the current time for the missing part. Its doc comment says the first three branches cover every case. The caller ignores the returned bool and calls it only so the DUEDATETIME entry can read DisplayTime. A reader seeing getCurrentTime() called as a bare statement reasonably assumes it does nothing.

I'm renaming it SetDueDisplayTime so the side effect is in the name. The other fragment with the same helper gets the same name, which keeps the two in step. Changing the return type or having it return the string would be a larger change to callers, so I'm leaving behaviour untouched. The private call site in this file has to be updated. A test, if any, should pin that DisplayTime comes out the same for each combination of empty and filled boxes.